The xSADF-to-NSTA conversion no longer builds against the current core library. The numeric-value constructor, the assignment parameters, the reward-accumulation names and the component lookup have all changed. The xSADF plug-in needs to compile again and keep producing the same probabilistic models.

In this file, each transition group is turned into a probabilistic edge. Each destination's probability is built as a NumericValue from t.Weight / totalWeight, paired with an assignment that sets the sub-scenario variable. The core's NumericValue probably no longer accepts that quotient's type directly, or no longer accepts it unambiguously. The sibling conversion code is moving to explicit Rational casts for cost rates and probabilities, so I add the same cast here and wrap the whole division before it. Casting only one operand would change where the division happens.

The Assignment here already passes the index positionally as 0, so that call doesn't need to change. Other files need the same sweep: renamed assignment arguments, RewardAccumulations.Steps in place of Action, generic component lookup, and a plug-in class registering the components. A test should convert a model with uneven weights and check that each destination's probability equals its weight divided by the total, and that the probabilities sum to one.